In the line-parameter parsing code, when a mandatory parameter or its terminator is missing, the error message is written out twice: once for Cleanup and once for the thrown exception. The two copies can drift apart. The message should be built once so the cleanup and the exception always carry the same text.

Right now, when a mandatory parameter is not found, the method builds the string "Failed to find " + paramName + "= for line " + lineIndex, passes it to Cleanup, then builds the same string again for the exception. The terminator branch does the same with its own message. Nothing is broken today. The risk is that someone edits one copy and not the other, and then the logged cleanup reason no longer matches the exception. I'll put each message in a local string and pass that to both Cleanup and the exception constructor. I'd rather not add a helper that does cleanup and throws, because the compiler wouldn't see that the helper always throws, and the control flow would get murkier for two call sites.

The message text and the order of calls stay exactly as they are: Cleanup runs before the throw, and the optional path still returns defVal. Any test should check that the exception message equals the text passed to Cleanup, for both the missing-parameter case and the missing-terminator case.